The test start harness (StartedGame) returns as soon as content and user data are loaded. The lobby that the start then shows keeps opening the user's chests in the background, so tests race with it. StartedGame should return only once the lobby has opened one chest of each kind the user holds.

Right now the constructor calls Session.Start, runs until loaded and ContentMap.Instance is set, disposes the token and returns. The real start then shows the lobby, and the lobby opens chests. The counts and balances a test reads therefore depend on how far that has got. I'll take a snapshot once loading finishes. From UserItemsStorage I collect the distinct item ids whose Item is a chest, and for each id I record UserItemsController's count. Then I run until every count is below its snapshot. Using Distinct matters because one id can appear in several records.

Waiting for a window or a fixed number of frames would tie the harness to how the lobby presents the opening. Waiting on counts ties it to the outcome itself. If the user holds no chests, All over an empty set is already true, so nothing waits. If the lobby never opens some kind of chest, this waits indefinitely or until RunUntil gives up, which is probably correct. The other tests then need updating. They should stop building their own LobbyWindow. Their expected bags and money need to include the chest rewards already taken. Tests that need a chest should put it in the bag themselves.